The scripted player that drives the game from text commands cannot do or see several things a human can. There is no way to turn the mouse wheel, so map zoom cannot be tested; a `scroll DY` command is wanted. Holding a card expands it, but the release hides it again before any look, so its contents are never reported. Looks say nothing about sounds played or links opened, give no camera position or zoom, and do not mark which cards the game is waiting for the player to pick. Scripts need all of this to check behaviour without guessing.

Today the command loop handles click, hold, drag, key, type and set. Nothing feeds the mouse wheel, though the map zoom reads it. The look command walks every root object, prints its lines and, in the game scene, calls State, which prints the turn, season, food, HQ level, population and quest lines. It says nothing about the camera, audio or links. Card descriptions already note "(expanded)", but in Press the release comes right after Run(held) and takes the expanded card down, so a later look never finds it.

For scrolling I mirror how key works. I parse the number with Number, set Input.mouseScrollDelta to (0, dy), Step once so the camera code sees it for exactly one frame, then set it back to zero. If the delta stays set, the map keeps zooming every frame after. A missing or unparsable number sets missed and says what the command needs, the same way drag does. I also add a line to the Help text, because scripts have to know the command by name.

For the held card I print CardExpander.instance's lines inside Press, after Run(held) and before Input.SetMouseButton(0, false), and only when CardExpander.expandedCard is set. Printing at the look would be too late, and printing after the release would find nothing. Holding a card on the map also asks the die roll view which dice to hide. That view is built by hand in the scene setup, so its dice list has to start as an empty list, the way Unity's loader leaves a serialized list. The SpriteManager name list also gains the "Icon_" prefix, which the expanded view probably needs for its icons.

Sounds and links go at the end of the look. I keep two counters, heard and opened. I skip that many entries of AudioSource.playedClips and Application.openedURLs, report the rest, and advance the counters. Each look then reports only what is new, and a quiet look prints no "heard" line at all. The camera line goes at the top of State, with the position to one decimal and CameraControl.zoomLevel to two. It uses the invariant culture so scripts compare the same on every machine.

The "(pick)" marker is the subtle part. Flags on the card are not enough. A CharacterCard can be selectable outside a selection, and a CardOutline image is probably lit for other reasons too. So I also require that the matching game routine is running. I read EngineHost's coroutines field by reflection and look through each coroutine's stack for an iterator whose type name starts with "<CharacterSelection>" or "<CardSelection>". I need to confirm that both fields exist under the Inner binding flags and that the stack holds the iterator objects. Otherwise Waiting throws, or quietly returns false. The other way would be to add a public "waiting for choice" flag to the game, but that means changing game code just to serve the harness.

Tests should pin down several things. A scroll changes the zoom shown by the next look, and the zoom stays put after that. A scroll with no number reports its error. A hold on a card prints the expanded card's lines, and holding a card on the map does not throw. A look right after a sound or a link reports it once, and the next look does not repeat it. During a survivor or card selection, the right cards carry "(pick)", and the marker goes away once the choice is made.